In the board editor, cutting a piece hides it from the map but leaves its saved data behind. A cut tip still sits in the board's tip list. A cut character or object still sits in the board's object list whenever no mock piece is shown for it. The saved board therefore brings cut pieces back. Cut should remove the piece from the saved board data as well as from the map.

Cut on a tip puts the same TipObject on EditClipboard and then calls map1.DeleteObject. It never touches BoardData.TipObjectList, so the entry at that tile stays. For characters and objects, DeleteMockObject removes the CreateObjectCommand from BoardData.ObjectList and from autocomplete only inside the branch where a matching mock control is found. A piece with no mock control, such as one that was pasted, keeps its create command and is rebuilt from the saved list.

I'll move the command removal ahead of the mock lookup so it runs on its own, and leave only the map-side DeleteMockObject call conditional. For the tip, I'll remove the TipObjectList entry whose LocationX and LocationY match the tip's location, comparing them as strings the same way the list stores them. I'll keep this removal in the cut handler, since the map's DeleteObject probably has other callers and should not change. The test should cut a tip and assert that TipObjectList is empty. It should also paste a guard, cut the pasted copy (the one whose PrivateId is not "guard1"), wait until it is gone from the board, and assert that ObjectList holds only "guard1".